The SMS sale test and the import-screen test both need to answer message boxes themselves while the shared fixtures' automatic closers are kept from dismissing those boxes first. Today each test does this by reflecting into Mono's X11 driver internals to find and stop the fixtures' WinForms timers. That depends on private Mono fields, is duplicated in two test files, and can miss or hit the wrong timers. I want a plain, supported way for a test to tell the fixtures to leave message boxes alone while it handles them, and to hand that job back afterwards.

Right now the sale SMS test holds the fixtures' closers by walking Mono internals. RunningTimers fetches the private static "driver" field of System.Windows.Forms.XplatUI. Collect then recurses up to depth 2 through dictionaries and enumerables to gather enabled Timer instances. The test keeps only timers whose delegates point into the test assembly, asserts the list is not empty, stops them, and restarts them in finally. The import test does much the same, except it stops every running timer it finds. The sale test's own comment says the caret blink timer belongs to Mono, so stopping all of them reaches past the fixtures.

The root problem is that the tests are trying to pause a timer when what they really want is to pause a behaviour: closing message boxes. All of these closers live in our own code. ReportFixture.CloseMessageBoxes is one, and CloseDialogs in the other fixture is another. So the simple fix is a public static bool on ReportFixture, which I'll call Hold. Both closers return early while it is set. The timers keep ticking and just do nothing. That removes all the reflection into Mono and removes the guesswork about which timers belong to us. It also works regardless of how Mono stores its timer lists, so nothing depends on how XplatUIX11 lays out its fields.

An alternative would be to expose the fixtures' Timer objects and stop them directly. That needs each fixture to publish its timer. It also runs into the same ordering concern around Start and Stop. A flag that both closers check is smaller and covers both fixtures at once. I'll put it on ReportFixture and have the other fixture's CloseDialogs read ReportFixture.Hold. That way there is a single switch.

In this file, I set Hold to true at the point where the timers used to be stopped, and I clear it in finally where they were restarted. RunningTimers and Collect go away. The local MessageAnswerer class, an IMessageFilter that runs an action before each message, goes away too. I'll use DialogAnswerer instead, which the import test already uses. I should check that it has the same constructor taking an Action and the same behaviour of returning false from PreFilterMessage. The old Assert.NotEmpty on the held timers has nothing to check against now, so it goes.

Edge cases come next. Hold is static and global. If a test throws before finally, the finally still clears it, so that case is covered. If tests in other fixtures run in parallel, a set Hold would stop their boxes from closing. I should confirm that these test classes share a collection, or that parallelism is off. Also, Hold is set after the grid edits and DoEvents. Any message box that opens before that point is still closed by the fixture, which matches the old timing. The flag isn't volatile, but everything runs on the UI thread, so that should be fine. The import test gets the same treatment with its own flag set and clear.

For verification, the SMS test should still see its message boxes answered by AnswerSms, and the gateway should still receive the sale's text. The import test should still record the question and the file dialog in lstSeen. After each test, a message box opened by a later test should again be closed automatically. That shows Hold was reset.